When a player changes names in the title-screen settings and saves, the next race's broadcast commentary still uses the old names. It keeps using them until the game restarts. After saving, the very next run's commentary should use the new player, enemy and broadcaster names.

The commentary script variables are loaded once by ScriptsManager. After the first run they hold whatever names were in PlayerPrefs at that time. SettingController's save path writes the new names and calls PlayerPrefs.Save(), but nothing makes ScriptsManager reload. BroadCastController in the Main scene therefore keeps building lines from stale values. The simplest fix is to call ScriptsManager.ForceInit() right after PlayerPrefs.Save() in the settings save. That keeps the reload tied to the one place names change. The alternative, re-initialising on every Main scene load, would add needless work and could hide other ordering problems. I still need to check that ForceInit re-reads PlayerPrefs and is cheap enough to run on every save.

For the test, I extend SettingsShowEditAndSaveTheNames. Before loading Title, it calls ScriptsManager.ForceInit() so the scripts hold the previous enemy name, as they would after an earlier run. Then it edits and saves the names, loads Main and runs one frame. It checks that broadcastList's first line contains the new broadcaster name 佐々木 and the second contains the new player name 山田. Without the reload, those lines would still show the old values.